When Connect is pressed in the serial-port dialog and one of the chosen COM ports cannot be opened, because it was unplugged or another program holds it, the error is not handled. Ports opened before it stay open, and the enclosures are left half switched. Choosing the same COM port twice has a similar problem: ports are closed, but nothing is put back. Either failure should leave a clean state: no port left open, every enclosure back on SATA, nothing saved, a message shown, and the dialog still open. Separately, a model name that begins with M300, 3500, 5000, 5200 or M500 is not recognised, so its parity is never set.

In the connect loop, each WannaConnectList entry gets its PortName, then a parity chosen from its DeviceModel, then ObjectPort.Open(). Nothing catches an exception from Open. If the second port is gone, the first one is already open and the exception leaves the handler, so ConnectCOMportList and the config are not touched but the open port and the half-built WannaConnectList remain. The duplicate-port branch only shows "VALROREX COM Port can't be same". The ports closed earlier stay closed, and the enclosures are left in no defined mode.

The parity checks compare IndexOf(...) with "> 0". That misses a match at position 0, so a DeviceModel that starts with "M300" or "5000" keeps whatever parity the port already had. The fix is ">= 0". The same comparison appears in ConnectProcess and in the SATA routine, and I will change it there too so all three agree. Models that match neither group still keep their existing parity.

For the Open failure, I will wrap only the Open call. On failure I close every port in SerialPortReferenceList, clear WannaConnectList, run Sub_CheckSATA().WaySATA(), show ex.Message, and return before anything is saved. The duplicate branch also clears the list and runs WaySATA. I could try to reopen whatever was connected before the dialog, but those ports were already closed and their old state is not kept here. Dropping back to SATA is a single, predictable state and reuses an existing routine. I still need to check that WaySATA with an empty WannaConnectList really returns every enclosure to SATA. WaySATA also needs to skip an entry whose read sequence matches no HDD, because the placeholder 666 would otherwise index out of range. It should also keep trying the remaining devices after one throws, instead of stopping at the first. Its CatchList duplicate check should test the same " - msg\r\n" string that it adds.

A test should select a valid port and a second port that disappears before Connect. It should then check that a message appears, that no port in SerialPortReferenceList is open, that ConnectCOMportList stays empty, and that the dialog is still usable afterwards. A model name that starts with a code word should get the expected parity.